The test helper that seeds the platform's shops saves each one through the shop form's presenter, whose save path also closes the form. It fails when no shop form is shown. Seeding should save shops without a form. The dialog helper should also be usable from other test classes.

Right now the seeding helper looks up each shop's password in the platform data, builds a ShopViewEntity and calls OnSave on the IShopTaobaoPresenter. Judging by the note in the sibling test, that OnSave closes the shop form, and only a form that is actually shown survives that. Seeding runs outside any dialog, so it trips over the form. What I need from the presenter is only the save step. I'll get IShopTaobaoService from ObjectGetter and call CheckShop and then InserOrUpdateShop on it, which probably matches what the presenter does before it closes the form. Driving the real dialog, as the add-shop test does, would mean filling in a captcha for every seeded shop, and that is overkill here.

Separately, another test class needs to wait for a MessageBoxForm by its type name, because forms that other tests left open are also shown. So OnDialog becomes internal rather than private, letting that class call it through this one. Tests should pin down that the seeded shops show up on the start page just as they did when they were saved through the presenter.